The photo tests cover the avatar photographer, but nothing checks the truck photo path. I want coverage for three behaviours. When a truck photo is still owed, MyPage should take it from both angles, upload each as a PNG and record the send state. The Garage should show the player's truck under its 3D view and retake and send an unsent photo even when the parts have not changed. A photo whose upload fails should be kept unsent and sent on the next MyPage visit. Regressions in these paths go unnoticed today.

Today the photo tests only check that the avatar root ends up under "avatar_pivot" inside the user object. The truck photographer goes untested. That is the MyPage and Garage logic which photographs the player's truck from angle1 and angle2 and hands the PNGs to ScreenshotManager for upload. The harness server records uploads in a Uploads dictionary keyed by file name, and I can read it under a lock. A small helper that returns the bytes or null keeps each assertion short.

Getting the scenes to run in the harness takes scene setup, and that goes in the shared Scenes helper. MyPage's enemy truck needs its pivot chain and wheels built under the source truck, because TruckController moves them. Both photographers need their second assistant set to "angle2", or both shots would carry the same angle. The Garage needs a "3D" GameObject for the shown truck to sit under. The avatar studio scenes need an "avatarRoot" child. I'm keeping these in the per-scene setup, not adding them to each test, so every test that loads these scenes gets the same setup.

I'm writing three tests. The first sets the must-send flag, boots from Splash and taps through to MyPage. It then waits until both angle states are true. It checks that the angle1 upload starts with the PNG signature bytes and that angle2 exists. Last, it checks that the flag clears and nothing is left unsent. The second starts at MyPage, waits for the UserAvatar under Mypage3D, clears uploads and sets the flag, then loads Garage. It expects the flag to clear, both files to arrive, and UserTruck's parent to be named "3D". Clearing uploads first matters, because otherwise MyPage's earlier uploads would satisfy the check.

The failure case needs care. I point Constants.Urls.UsrImgSvr at a loopback port where nothing listens and send angle1 directly. I restore the URL to null in a finally block so later tests are not affected, though I should check that null really is the harness default. After the callback, the photo must be kept unsent with its send state false. Tapping through to MyPage must then upload the exact same bytes, clear the unsent set and set angle1's send state to true.

The MyPage photo work probably adds load during scene transitions. So the start-to-scene helpers in ShopTests and AvatarTests should wait for Splash to unload as well as MyPage to load, then let some frames pass before switching scenes. HomeTests' mission badge may now update after a later getNewArrived answer, so it should be awaited rather than read once.